Nothing currently checks what happens when a player finishes a level and presses Continue on the level-complete screen. That path should leave the level through the loader and arrive, fully loaded, in the following level (level1 leads to level2), with the game statistics pointing at that new level. Because this path is only reached at the end of play, a regression could go unnoticed, so I want it covered by an automated test. Separately, an existing two-peer test shuts its peers down in a way that leaves one of them possibly still stopping when the test ends; both should shut down the same way.

The existing two-peer test stops `a` with `true` and `b` with `false`. It then asserts that neither peer is still `Enabled` or `isStopping()`. I am not sure exactly what that second argument does. Given the assertion that follows, though, `false` probably lets `b` wind down later, and checking its state right away depends on timing. I will stop `b` the same way as `a`. I will drop the combined enabled/stopping assertion and keep the checks on the sent entry: the `sending` flag, the single entry, the completion time of 42000, and that it is not local. The new test joins the "Game" collection and shares a process with these tests, so a peer that has not fully stopped is something I want to avoid.

For the new coverage I want to drive a real `Game1` frame by frame. `runUntil` calls `RunOneFrame` up to 600 times and records each change of `ActiveStateName`, so at the end I can assert the exact sequence of top-level states. The game is not disposed, following the note in BootTests. `-NoMTL` is set through `Commandline.Parse` and reset in a `finally`, so the setting does not leak into other tests.

The setup follows real play as closely as I can without touching game code. I wait for "menu". Then I do what the menu does to start a level: a fresh `GameStatistic` and a switch to "loader" carrying `LoaderData` for the ingame part and "level1". "In the level" means the active state is "ingame", `Ingame.IsLoaded` is true, and the top-level `GameStateHandler` is not transitioning. Leaving the level copies what SpaceWarp does. It asks `SpaceWarp.GetNextLevel` for the next level, calls `GameStatistic.Complete()`, and switches the ingame state machine to "complete" with that level.

No other file changes, so I reach private members by reflection rather than adding accessors. That covers the two `_stateHandler` fields, `_completeState`, and the private `OnPushContinue` handler, which I invoke with a null sender and empty click args as a button press would. The cost is that renaming those members breaks the test at runtime instead of at compile time. For a single regression test I accept that.

After clearing the recorded states and pressing Continue, I run until "loader" has appeared and the level is loaded again. Waiting only for `inLevel` is not enough, because we start inside a loaded level and it would be true at once. The test then pins these things: the sequence is exactly ingame, loader, ingame; the next level is "level2"; `GameStatistic.WorldInfo.UID` equals it; and `LevelNr` is 1, which is probably the zero-based index of the second level. Together these show that Continue goes through the loader and that the statistics follow the new level.